Several test classes build the same fixture by hand: a fresh database loaded with the sample data plus the comprobantes test script, then connected. The stock tests repeat that three-part expression inline, and the contable and no-contable tests each keep their own private copy of it. I want one shared way to get that fixture, so the tests stay consistent and a future change to it happens in one place.

Right now StockTests calls Conectar(CrearBase(nombre, "db/ejemplo.sql", "tests/comprobantes.sql")) directly in three tests. ContableTests and NoContableTests each wrap the same call in a private shared function named Base. Three classes thus keep the same script list, and adding another seed script or reordering them would mean touching every copy. The shared Base module already holds Conectar and CrearBase, so I'll put a public ConComprobantes(nombre) helper there beside them. I prefer that to keeping per-class wrappers or a common base class, because the tests already use the module's functions unqualified. I'll also drop the private Base functions. Their name clashes visually with the module name, so removing them helps readability.

The destination databases that load only db/ejemplo.sql stay as explicit Conectar(CrearBase(...)) calls, since they deliberately lack the comprobante data. The helper has to keep the script order exactly: sample data first, then comprobantes. Names passed in stay unique per test (STK_ORIGEN, STK_ELIMINO, STK_CENTRAL, and so on), so isolation is unchanged. Other test files may repeat the pattern and still need a look. This is behavior-preserving, so no new test is needed. The existing tests running green, including the counts that depend on the comprobante seed, are the check.